The NPOI-based Excel writers lose content. When a sheet is written, a row is reached again and again, for example to set its height, to merge cells or to write another label, and each time that row is obtained, whatever was written into it earlier disappears. The merge-and-align helpers in the Estar sheet writer and in the input writers have this fault too. The result is blank or half-filled report sheets. Every value and style written into a row should stay when later code touches that row again.

Today NMergeCellsCAlign, NMergeCellsLAlign and NMergeCellsRAlign add the merged region and then call ws.CreateRow(FRow).CreateCell(FCol) to get the top-left cell for styling. In NPOI 2, CreateRow on a row index that already exists replaces that row, so any cells written into it before are dropped. The existing comment in NMergeCellsCAlign works around this by telling callers to merge before writing values. That ordering rule is fragile. The input writers break it constantly: they create a 61×61 grid of cells, set row heights through repeated CreateRow calls, and then write several cells into the same row one CreateRow at a time. Each call wipes out the previous ones.

The fix is to fetch the row if it exists and create it only if it doesn't. I'm adding a small extension, GetOrCreateRow on ISheet, that returns sheet.GetRow(n) when that is not Nothing and otherwise calls CreateRow. I'm putting it in a module next to the input writer so every writer can call it as ws.GetOrCreateRow(...). A local helper in each class would be the alternative, but that means copies. A single extension keeps the calls nearly identical to what is there now, so the swap is mechanical. Once the extension is in place, the warning comment about CreateRow in NMergeCellsCAlign no longer applies and goes away. The three merge helpers, the right-align merge in the input writer, and all the grid, heading and label writes switch over. Other files still need a look for remaining CreateRow calls.

CreateCell itself still replaces a cell at the same column. That is acceptable here, because the callers write the cell again after merging. A test should write two cells into one row, merge a region in that row, and check that both values and the row height survive.